The message-display code that decodes received device fields is cluttered with conversions that do nothing. It calls ToString on OEMName even though the value is being joined into a string anyway. It also casts DeviceType, UnitsType and TankType to uint before casting them to int for the combo boxes, though these fields are already compared against uint.MaxValue. This noise makes the decoder harder to read and trips analyzer warnings. I'd like it tidied so that the log text and combo-box selections stay exactly as they are today.

Right now the decoder writes OEMName into the log text box through an explicit ToString call inside a string concatenation. Concatenation already calls ToString on each operand, so the result is the same with or without the call. The OEMName.Length > 0 guard runs first, so a null OEMName behaves the same either way. For DeviceType, UnitsType and TankType the code casts to uint and then to int before calling SetCBValue. Each of these fields is compared against uint.MaxValue, so they are probably already uint, and the inner cast does nothing.

I'm dropping the ToString call and the inner uint casts, and passing (int) of the field straight to SetCBValue. A direct uint-to-int cast gives the same bit pattern as going through uint first. I'm keeping the outer int cast because SetCBValue takes the raw device-type number as an index, and removing that cast would change the overload or fail to compile. The only edge case is a value above int.MaxValue. In the default unchecked context it wraps to a negative index exactly as before. I still need to check that the project doesn't turn on checked arithmetic. The uint.MaxValue sentinel never reaches SetCBValue, because each call sits inside its guard.

This fits a wider cleanup of redundant code elsewhere in the project. That includes casts on literals, "this == null" checks in the loader form, and a null check on a StreamReader that File.OpenText never returns as null. A quick check should confirm that sample messages produce the same log lines and the same combo-box selections for DeviceTypesCB, DeviceTypeCB, UnitsCB and TankTypeCB as they do now.